The menu's opponent list needs to mark shielded opponents correctly. An opponent whose protection time was never set, such as a brand-new account, should show no shield icon, the same as one whose protection has expired. The menu tests should check this instead of hiding it.

The `Players` helper gives every other player 2000 gold. It sets `dtProtectEnd` an hour ahead for odd indices and an hour back for even ones. So the even players look like accounts whose shield has lapsed, and the tests never cover an account whose protection end was simply left at its default. That is the state a new player is actually in. If the shield check handles the default value badly, nothing in the suite would catch it.

I'm changing the helper so it only sets `dtProtectEnd` for odd players and leaves even ones as freshly created accounts. I'm not adding a separate past-dated case, because the new-account state is the one players really meet. I still need to look at what the default `dtProtectEnd` is and how the shield visibility compares it against the current time, and fix that if it reports the default as protected. The menu test should pin down both sides. `npc-0004/ShieldIcon` and `player-1/ShieldIcon` must exist, and `npc-0001/ShieldIcon` must be absent, so an icon wrongly shown on an unshielded opponent fails the test.